The e-mail notification test in CheckTests is unreliable. It always starts its local SMTP listener on port 2525. If that port is already taken, for example by another test run or some other service, the test either fails or talks to the wrong server. It also decides the server is ready by scanning the machine's list of active TCP listeners, which can pass before the listener accepts connections. The test should use a port nobody else holds, wait until the server actually answers, and clean up fully when it finishes.

Right now EmailNotificationReachesTheConfiguredServer launches python3's aiosmtpd on 127.0.0.1:2525 and sets Settings.EmailPort to 2525. It then polls GetActiveTcpListeners for a listener on that port, for up to 10 seconds. The hardcoded port causes trouble on shared or parallel runs. The readiness check also only shows that something on the machine listens on 2525. It does not show that our process accepts connections on 127.0.0.1, so a leftover listener could satisfy it.

I'll ask the OS for a free port. I can bind a TcpListener to loopback on port 0, read the assigned port, stop it, and pass that number to aiosmtpd and to Settings.EmailPort. Another process could grab the port between Stop and the Python start. That window is small and far better than a fixed port, and aiosmtpd can't be handed a socket from our side anyway. For readiness I'll attempt a real TcpClient connection to 127.0.0.1 on that port. On success I leave the loop. On a SocketException I sleep 100 ms and retry, keeping the same 10-second limit. This tests exactly what PerformNotifications will do next. If the limit runs out, the test falls through and the assertions on tblEvents report the failure, as before.

In Finally I'll add WaitForExit after Kill so the process is really gone before the next test. Otherwise its port and stdout pipe may linger. Resetting EmailPort to 25 and turning NotifyByEmail off stay as they are. The test should still confirm that a "Notification e-mail sent" event is logged, which now proves delivery to our own server.